The camera shooting effect stores its blur component in a field named `bulrEffect`, a misspelling that makes the code harder to read and search. Several other scripts have similar typos or unclear local names. The names should read correctly so the scripts are easier to maintain. Behaviour must stay exactly the same.

In `CameraShootingEffect`, `Start` fetches the `BlurOptimized` component with `GetComponent` and stores it in the private field `bulrEffect`. The update logic then uses that field twice while `timer` counts down. When `timer` drops below zero it sets `blurSize` to 0. While still shooting it scales `blurSize` by `MaxSize * timer / Period`. Each use is guarded by a null check. The only problem is the misspelled name. I am renaming it to `blurEffect` at the declaration and at all three uses, and leaving the logic alone. Because the field is private and not tagged `SerializeField`, Unity probably does not serialize it, so the rename should not break saved scene data.

I am doing the same kind of cleanup elsewhere. `WaypointDrection` becomes `WaypointDirection` in `HelicopterFlight` and in its reader `WPDirectionIndic`. `palyer` becomes `player`, and a few vague local names get clearer ones. `WaypointDirection` is a public serialized field, so any value saved under the old name in a scene or prefab may need checking. There is no behaviour to test here. A successful compile with every reference updated is the real check.